Calling ConvertToPixel with a dp value returns the same number unchanged instead of pixels, so sizes set through it look wrong on any screen whose density is not 1. It should turn dp into pixels according to the device's display density.

ConvertToPixel passes its argument to TypedValue.ApplyDimension with ComplexUnitType.Px. A px unit is already pixels, so ApplyDimension returns the value as it is. Its own doc comment says exactly that, which makes the method a no-op whatever the device. The parameter is named dp, so callers expect density scaling. The fix is to use ComplexUnitType.Dip, which multiplies by the DisplayMetrics density. I also need to rewrite the summary so it describes that behaviour.

Oddly, ConvertToDP directly above already uses Dip, so both helpers now compute dp→px. I'm leaving ConvertToDP alone here, but its name suggests the opposite direction, and that probably deserves a separate look. Callers of ConvertToPixel should be checked for any that compensated for the old no-op, since their results now change. A test should pin down two things: on a density of 1 the result equals the input, and on a density of 2 it doubles.